When the cloud sends a firmware block that fails its check, the download currently keeps its position and asks for the same offset again, up to a few times, before the upgrade fails. This partly-accepted image is unreliable. A refused block should instead end the upgrade at once as failed, with the "блок отклонён" message, and throw away what has been downloaded. Pressing "Обновить" for the same image should then start over from offset zero.

Right now downloadBlock keeps a refusedBlocks counter. When addDownloadAnswer rejects an answer, it sets the "блок отклонён" failure text and returns true until MAX_REFUSED_BLOCKS rejections in a row have happened. Only then does it fall through to endUpgradeFW(false). The reason a retry asks for the same offset is that FiscalDownloadStatuses leaves the download where it was after a rejection. I want a refusal to be final. So I am removing the counter and the constant, and a rejected answer goes straight to the same failure path that exceptions already use: LOG.WARN, endUpgradeFW(fiscalMAC, false, failure), then the cleanup under the downloads lock. There is nothing left to reset on success either, so the success branch shrinks to a plain return true.

This only makes sense if FiscalDownloadStatuses resets the image status on a rejected block. Otherwise a new "Обновить" would continue from the stale offset. So that reset has to land together with this change. A similar case is a failed flash in FiscalWorker, which should also reset the download so the same image can be started again. The test should have the block at offset 16 come with a wrong CRC. It should check that the requested offsets are exactly 0 and 16, that the status is FAILED, and that the last record contains "блок отклонён". After startUpgradeFW is called again, the next request should be for offset 0.